The income and expenditure budget screen mishandles amounts. When an amount is typed into a line, the other period columns are not recalculated. If they are, the wrong line is updated. Only the weekly column shows a total in the group footers, and the group labels read "Income count:" or "Expense count:" with nothing after them. The grid also does not reliably bind to the table that was loaded. The budget should convert an amount entered in any period column, total every period column per group, and show how many lines each group has.

In the cell-changed handler, the guard only calls mDA.CalculateRow when the edited column's Tag equals "Description". That is backwards: editing a description triggers a recalculation, and editing an amount does not. I'm flipping it to "not Description" so that amount edits drive the conversion. The null branch passes the row's "ID" as the key. The non-null branch passes "FinanceType", which is a text field like "Expenditure", so CType to Integer would be wrong even if that branch ran. Both branches should pass "ID". A tagless column still skips recalculation because of the Is Nothing check.

In the custom summary, only "WeeklyValue" takes the FinanceType group-total path. I'll put FortnightlyValue, MonthlyValue and AnnualValue in the same Case, so all four period columns total the same way without repeating the code. The group label currently ends at "count: ". I'll append mdtJobs.Select with a FinanceType filter of 'Expenditure' or 'Income' and its Length. There is an edge case here: a null FinanceType gets the income label but is not counted by the 'Income' filter. mdtJobs can be Nothing before load, so I guard on that and leave the bare label.

On load, the table name "tmpDataTable" is hardcoded. I'll use dbOps.TempTableName so the grid binds to whatever table dbOps.Load filled. That member probably needs adding or checking in dbOps. frmMain also needs to set _currentInfoItem to the budget item, so lines are saved under it.

A test should open the budget and add two income lines and one expense line. It should type monthly, weekly and fortnightly amounts, then check the converted columns, the per-column group totals and the counts in the labels.